Several comments in the engine's file-processing code name states and values that do not exist. They mention AbortRequested, Invalid, Cancelled, Completed, ProcessInProgress and None, while the code works with values such as Aborted, Success, Processing and Undefined. One progress comment also talks about "commands" when the count is taken over files. Anyone reading these comments to learn how aborts, missing files or progress behave ends up looking for names that are not there. The comments should use the names the code actually uses. No behaviour should change.

The per-file processing routine carries explanatory comments about the abort check, missing source files, the completion check, timing and progress. The logic is fine, but the comments use outdated vocabulary. The completion check counts operations whose state is ExecutionStates.Aborted, yet the comment says "Error wins over Cancelled". The success branch calls SetProcessingState(ProcessingStates.Success), but the comment says the state is set to "Completed". The final reset tests for ProcessingStates.Processing and sets ProcessingStates.Undefined, while the comment calls these ProcessInProgress and None. The abort comments say AbortRequested where the state the code works with is Aborted. The missing-file comment says Invalid. I take Skipped to be the current name for that outcome, though the branch body still needs a look to confirm it.

The progress comment has a separate mistake. It describes "3 results out of 8 commands", but the divisor is Math.Max(1, Action.Files.Count), so the count is over files. I will change it to say files and an empty file list. The worked arithmetic stays as it is, because 3*100/8 does truncate to 37 under integer division.

I am correcting the comments rather than renaming enum members to fit them. The enums are the real contract. Other code and probably persisted data depend on them, and renaming would be a much larger and riskier change for no behavioural gain. Each comment should say exactly what its condition tests. That way a reader can search for the named value and land on the line that uses it.

The same drift appears in other places, so I will sweep those as well. The cancel path elsewhere deletes the working file and sets ExecutionStates.Aborted, but its comment says Cancelled. A web-error helper's summary says Unknown where the error type is Undefined. The watermark operator view model says Center for the Dock position, Unspecified for the None tile mode, and ExactSize for the FixedArea sizing mode. Further comments may need the same treatment, so a search for the old names is worthwhile.

Nothing executable changes here, so no new behavioural test is required; the project just has to build. If coverage around this code is thin, useful tests would pin the behaviour the comments describe. These include a file picked up after abort being reported as Aborted without being opened, and a late abort after Success skipping output. They also include the integer progress value, and a leftover Processing state ending up as Undefined.